The project's shared gameplay types (damage, damage types, the AI state enum, player health, player locomotion, player feedback and the static helper tools) are moving from the old MELDEVO_ prefix to a new project prefix. The enemy ram/charge state still refers to the old names, so it no longer builds once those types are renamed. It should use the renamed types and behave exactly as before: same interrupt rules, same player and mob hits, same knockback and the same fall back to rest. Keeping it in step matters because a single stale reference breaks compilation for the whole project.

The ram state subscribes a handler to `Health.OnDamaged` for the length of the charge. `OnDamagedDuringRam` switches to Pain only when the damage type is Explosion, Lazer or ExplosionDetonation. `OnCollision` ignores further hits once `_targetDamaged` is set. It lets a mad `AggroEnemy` pass through the player. Otherwise it damages the player's health with the damage scaled by `DamageOverrideRatio` and pushes the player along the direction to the player plus one unit up, normalized. `HitMob` does the same to other agents, and the charge ends by running Rest. All of this is written against MELDEVO_-prefixed types: `MELDEVO_Damage`, `MELDEVO_damage_type`, `MELDEVO_Player_Health`, `MELDEVO_player_locomotion_rb`, `MELDEVO_static_tools`, `MELDEVO_player_feedback` and `AI.States.MELDEVO_AI_State`.

Those types are being renamed to the PPRHD_ prefix across the project. The armor component, the attack state and the AI sensor are all being moved over too. Once the declarations change, every reference here stops resolving. So this file has to follow, or nothing compiles.

The work is purely a rename of references. I keep every expression and constant as it is: `MOB_HIT_GAP` at 0.5, the three interrupt types, the push formula, the sound and shake calls, and the Rest and Pain transitions. I am not tempted to tidy logic on the way, because any behavioural drift would be hidden inside a mechanical change. I also drop the `AI.States.` qualification on the state enum and write `PPRHD_AI_State` bare, as the attack state does. The file sits in `AI.States` and sibling states already resolve the bare name. I still need to confirm it resolves here without a clash. An alternative would be type aliases pointing the old names at the new ones, but that leaves two vocabularies in circulation. The other files are switching outright, so I'll match them.

Not everything with the old prefix is in scope. The nested `MELDEVO_hit_material` enum is kept under the renamed entity health class. The sensor class itself keeps its old name, and so do the `MELDEVO_Doors` and `MELDEVO_Explosives` layer names. So I shouldn't search-and-replace blindly. I change only the type names that have actually been renamed, and I check each identifier this file uses against the new declarations. Enum member names such as `Lazer`, `ExplosionDetonation`, `Ram`, `Pain` and `Rest` stay as they are. Only their owning type changes.

Serialized data is worth a thought. This file's `Type` is an overridden property, not a serialized field, so nothing here affects saved assets. Elsewhere, enum fields like `_stateAfterArmorGone` should survive because Unity stores enums by value. That probably holds for class-typed references too, but the prefabs still need a quick look once everything compiles. Any remaining references in the files not yet updated will show up as compile errors, so a clean build is the first check.

For tests, a clean compile is the main gate. Beyond that, a play-mode or unit check should pin down several things. Explosion, laser and detonation damage during a ram move the agent to Pain, and other damage types do not. A player hit applies damage once per charge. A mad aggro enemy passes through the player without damaging it. The charge ends in Rest, with a medium shake when the next point is blocked. Those assertions confirm the rename changed names only.